The trigger manager no longer builds. It refers to enum members that the current enums do not seem to declare: the open/close component slot, the trigger-collider component slot, and the level type that the arcade-exit branch checks. The same kind of stale name breaks other scripts too. I want these references to point at the members that really exist, with no change in behaviour. Open/close objects should still play their effects, trigger colliders should still switch on for checkpoint, entry, exit and arcade triggers, and leaving an arcade section of a normal level should still show the finish-stage message.

Right now the trigger manager sorts each child of a trigger into componentList, indexed by casting eTriggerComponent to int. A child named "triggerOpenClose" goes into the eTriggerComponent.openCloseObject slot. A child on the "TriggerCol" layer goes into eTriggerComponent.triggerCol. Both slots are read back later: the getTriggered branch plays the open/close effects, and two loops switch trigger colliders on for checkpoint, entry, exit and arcade triggers. The arcadeExit case checks gameControl.dungeon.type against eLevelType.dungeon. As far as I can tell those member names no longer match the enum declarations, which is why the file fails to compile. The enums probably declare triggerOpenClose, TriggerCol and standard instead.

The fix is to rename the references, not to add aliases to the enums. The other scripts in this cleanup follow the same pattern. eCount.zero becomes none, eEntityType.monster becomes enemy, and eNPCFunction.merchent becomes merchant. Changing the enums back would undo that alignment and probably break more callers. The string case "triggerOpenClose" and the "TriggerCol" layer name are names from the scene and project, not enum names, so they stay as they are. The int casts index into componentList, so the filling code and every loop that reads a slot must use the same member. Otherwise objects land in one list and are read from another. I'll also check that the list array has room for each renamed slot.

The one change I'm least sure of is eLevelType.dungeon becoming standard. I still need to check that standard really means the normal non-arcade level, so the finish-stage message keeps appearing in the same cases. A test should cover three things. A trigger with an open/close child plays its effect. An object on the TriggerCol layer gets enabled for a checkpoint trigger. An arcadeExit trigger in a standard level shows the finishStage message.